The XP-popup sharing controller and the bottom-panel sharing controller look up promotions by names the GamePromotion enum in the BRITEVEX.Promotions model doesn't have: the double-XP trigger, the level-up XP promotion, and Turbo. Those names should resolve to the matching existing promotions so that these callers build and find the right promotions.

The enum already has alias members for other callers. PromoLoyaltySR maps to StatusBoost and PromoBoostMeTrigger to MultiplySp, as the arena's SRPromotionController names them. The sharing controllers use three more names. TopPanelPromotionSharingController uses PromoDoubleXpTrigger and PromoLevelUpXp, and BottomPanelPromotionSharingController uses Turbo. None of these exist today. The analytics labels (double_xp_sp, 10_levelup_sp) and the TurboSpecialBonusData type tell me which promotions are meant: MultiplyXp, LevelBlast and TurboSpecialBonus.

I'll add these names as aliases equal to the existing members, not as new values. New values would have no server id behind them, so IsEnabled and Get would never find them. Aliases keep the lookups on the existing keys. One catch is that ToString and Enum.GetName of those values can return either name, so anything that logs or serialises by name still needs a look. PromoBoostMeTrigger needs a trailing comma. A test should check that each alias equals its target and that the repository finds a MultiplyXp promotion when asked for PromoDoubleXpTrigger.